The spin/wrap sample form has no tests for its keyboard spinning. Pressing Up should step the currency editor by the increment chosen in the combo, and the date in the masked editor should wrap between its limits. Without tests, a regression in either behaviour would go unnoticed.

The existing Form1Tests run the form through Run and reach private controls with Member, but nothing sends keys to an editor. Real keystrokes would need focus and a message loop, so I'll add a small Press helper instead. It calls the control's non-public OnKeyDown through reflection with a KeyEventArgs. That stays deterministic in a test runner and goes through the same handling a real key press does.

The test sets cboIncrementUltraCurrencyEditor to 0.5 and presses Up twice on ultraCurrencyEditor1. The value should then be 1, compared as a Decimal. This pins both the step size and that the chosen increment is applied. It probably relies on the editor starting at zero, which I still need to check in the form.

For ultraMaskedEdit1, one Up should wrap to New Date(1990, 6, 1). A Down from there should wrap back to New Date(2010, 8, 15). This covers the wrap in both directions. I assume the form loads the masked editor at its maximum with limits 1990-06-01 to 2010-08-15. I still need to confirm that in the form's setup before relying on it.